When a duplicate group has several files that all beat the first one under a single rule, such as the filename rule, the original detector does not reliably mark the best of them as the original. It should keep the strongest candidate, for example the longest filename.

In the detector, a rule walks the candidate list, compares entries against the current original and narrows the list as better files turn up. The existing branch that sets original to list[0] and breaks covers only one case. When more than one later file beats the first, the list can end up holding several entries while original points at a file that is no longer in it. The pick then probably lands on a file that was already ruled out, or on the wrong survivor.

Rather than rework how each rule compares entries, I'll add a guard inside the loop. If the list still has more than one entry and no longer contains original, original becomes list[0] and i is set to list.Count to end the walk. The single-entry path stays as it is. A test should run only the filename rule on /d/a.jpg, /d/abc.jpg and /d/abcd.jpg, then assert that group.original is the same node as abcd.jpg.